The Windows Phone call log manager class goes by the opaque name PKL, so code that holds a reference to it, such as the call log item and list classes, does not say what it depends on. Give the manager a descriptive name so this code is easier to read and maintain.

Today RKL, the Windows Phone call log item built on KML of CalllogRecord, keeps a private owner field typed as PKL. Both constructors take a PKL: the one that wraps an existing record and the one that builds a record from a number, time, duration and BZH call type. QKL, the call log list, holds and takes the same type. Nothing about PKL tells a reader that it is the call log manager, which it is, according to its doc comment. I am renaming the class itself to WinPhoneCalllogManager rather than adding an alias or a wrapper, since a second name would leave two ways to refer to one concept.

The rename does not change behaviour. RKL only needs its field and its two constructor parameter types updated. QKL's field and constructor change the same way, and the manager's own constructor, which creates the QKL with this, is renamed along with the class. Every other reference to PKL still needs a look so the build stays clean. No new test is needed beyond confirming that the project compiles and the existing call log tests still pass.